Several methods in the Main class have parameter and local names that say nothing or mislead. The item-pack helpers call an item number `hito`, which reads like a person. In the swap routine, `itemId` is actually the other team's item. Bools are named `flag` or `b`, and two SetTama arguments are `a1` and `a4`. One comment refers to a "flow 1.5" that means nothing to a reader. Please rename these so each name says what the value is, and reword that comment, without changing any behaviour. The aim is to make this code safe to read and edit.

Everything here is naming; none of the logic needs to move. The worst case is itempack_koukan. It takes team, hito, toTeam, itemId, where hito is the item taken from team's pack and itemId is the item taken from toTeam's pack. With those names, the rollback branch (item_set(team, hito) plus item_set(toTeam, itemId)) and the normal branch (item_set(toTeam, hito) plus item_set(team, itemId)) are hard to check by eye. I'll call the pair itemId and toItemId. That matches toTeam, and each call then reads as which item goes to which pack. The calls do exactly what they did before: decrement both, test with item_set_sim, then either put each item back or hand it across, and sort both packs.

The same `hito` shows up in item_id_suu_check and itempack_tuika. Its Japanese comment already says it is a 品番, so itemId fits there too, and I'll update the comment to match. In item_set, the bool `flag` picks between item_set_sim, which stacks onto a slot already holding that item, and item_slot(team, 0), which takes an empty slot. The comment already says 重ねる, so `stack` is the honest name.

In check_tekiteam_inmap, the bool skips squads of kind 1, and squads of kind 3 whose TM_SETFLAG bit 0 is clear. The comment says that with it on, only the squads the world map shows are returned, so allmapOnly says that. In CheckTekiTeam, the local `b` records whether an enemy squad is on the current MapNum. I'll name it `iru`, in keeping with the romaji names around it. The `num` read from MAP_KANTI and passed to SetAUTOEVENT becomes evNum.

For SetTama, a1 feeds TOOSHINUM and a4 feeds drawz, so they become tooshiNum and drawz. Writing t.drawz = drawz is unambiguous because the field is reached through t. I'm leaving a2 and a3 alone because the method body doesn't use them, so I have nothing to go on for a better name. I'd rather keep a placeholder than guess a meaning.

The Message_Tick comment refers to "flow 1.5", which means nothing without outside context. I'll open it with "The message boxes" instead and keep the rest of the description.

In C#, renaming a parameter matters to callers only if they pass it by name. I still need to search the project for named-argument calls to these methods, such as `flag:`, `hito:`, `a1:` or `a4:`. Any I find would stop compiling and have to be updated. Positional calls are unaffected. No other file should need to change. Because the swap in itempack_koukan looks reshuffled once renamed, I'll check each item_set call pair against its old version before finishing.

Since behaviour should be identical, a test should pin that down instead of anything new. For itempack_koukan, I'd cover three cases. In the normal swap, each pack ends with the other's item. In the rollback, one pack is full, so both keep their own items. In the early return, either pack lacks the item and nothing changes. For item_set, both stack values should fill the same slots as before. For check_tekiteam_inmap, a map with a kind-3 squad without the set flag should give the same result with the bool on and off as it does today.